The consumption-log export test does not reliably exercise the sales-report export. Clicking "btnSalesReport" through the shared click helper inside the save-as wrapper does not dependably produce the file the test then reads. The test should trigger the export deterministically so the workbook check is meaningful.

The test seeds a consumption record and opens ConsumptionLogForm. Inside SavingAs it presses btnSalesReport through the generic Click(form, name) helper, then reads the first four bytes of the saved file and expects the OLE2 signature. SavingAs probably answers the save dialog while the action runs. The Click helper probably does extra work around the click, such as dispatching, waiting or its own dialog handling. That likely interferes with the save dialog SavingAs expects, so the export does not complete as the test assumes. I still need to check Click's implementation to confirm this.

The narrowest fix is to look up the button with FormDriver.Find<Button> and call PerformClick directly inside the SavingAs lambda. That runs the handler synchronously in the dialog context SavingAs sets up. Changing Click itself would affect every other test that uses it, so I leave it alone. The header assertion and the file cleanup stay the same. The test should still pin down that the saved file begins with D0 CF 11 E0.